The pipeline editor page's code-behind is hard to read and maintain. The small render helpers for the delete-job and delete-step confirmations, the unsaved-changes prompt, the YAML import hint and the export progress indicator have short, meaningless names. So do the nested dialog-scope class, its page field and its YAML helpers. Nobody can tell from a call site which text or dialog part a helper produces. These should carry descriptive names that match what they render, as the runners page now does, while every dialog keeps rendering and behaving exactly as it does today.

Right now the page's partial class holds a set of private one-line render helpers named aqt through ard. Each one writes a single localized string into a RenderTreeBuilder at sequence 0. Which string it writes is readable only from the resource key inside it: DeleteConfirmBody, Cancel, DeleteConfirm, UnsavedBody, UnsavedDiscard, UnsavedKeepEditing, ImportHint. A further helper, arh, opens an SxProgressRing. The nested class la has two fields, dgy (the page) and model, and three helpers, dlk, dlm and dlp. These forward to the page's RenderYamlImportErrors, YamlImportFooter and YamlExportFooter. The dialog rendering code in the other partial passes these members around as RenderFragment delegates, so a call site like new RenderFragment(dgy.aqt) says nothing about what ends up on screen.

Nothing here is functionally broken. The problem is readability. The names make the dialog code hard to review, and editing the wrong fragment is easy, especially because aqu and aqx both render the same Cancel key. I'll give each helper a name built from the dialog it belongs to and the role it plays. That gives BuildDeleteJobConfirmBody, BuildDeleteJobCancelLabel, BuildDeleteJobConfirmLabel, the matching three for steps, BuildUnsavedEditorBody, BuildUnsavedGraphBody, BuildDiscardLabel, BuildKeepEditingLabel, BuildYamlImportHint and BuildYamlExporting. The nested class becomes EditorDialogs and its page field becomes page. The YAML forwarders become BuildYamlImportErrors, BuildYamlImportFooter and BuildYamlExportFooter. This follows the Build… naming the runners page already uses, so both pages read the same way.

I could fold the two Cancel helpers into one, since they produce identical output. I'd rather keep one per dialog. Each confirmation then owns its own labels, and a later wording change for one dialog won't quietly affect the other. Merging would be a separate, behavior-adjacent decision, and this change should be a pure rename. For the same reason I'm leaving every method body, resource key and sequence number exactly as it is. That includes the SxProgressRing parameters in the exporting helper, even though its Size is passed as the string "ControlSize.Small", which looks unclear. I'll note it for a separate look rather than change it here.

The renames have to reach every reference, because these are private members used across partial files. In the dialog-rendering partial, each dgy.xxx becomes page.BuildXxx. The EventCallback.Factory.Create calls that currently take dgy as the receiver must take page. The receiver still has to be the page component, so that the page re-renders after a click and not the nested class. The comment above that call should stop naming the old field. The class doc comment on the nested class also mentions the dialog bodies in wording I'd like to tidy, but its meaning stays. Any other file that constructs la or sets dgy probably still needs a look and an update, since the compiler will only flag those once the old names are gone.

A missed reference cannot fail silently. Any stale name is a compile error, so a clean build across all partials is the main check. The one subtle risk is a rename that swaps two helpers, for example pointing the job dialog's confirm button at the step confirm label. That would compile and render the wrong text.

A test should therefore render both delete confirmations, the unsaved-changes prompt in its editor and graph variants, and the YAML import and export dialogs. It should assert that each shows the expected localized text in the expected place. It should also assert that clicking Cancel and Confirm still calls CancelDeleteJob and ConfirmDeleteJob and re-renders the page. Existing render snapshots, if there are any, should come out byte-identical, because sequence numbers and content are untouched.